The stereo eye rig component is hard to read and maintain. Its eye-distance, focal-distance and gizmo-drawing methods use generic local names such as transform, transform2, transform3, position and vector. It is unclear which variable is the head, which is the left eye, which is the right eye, and which is the shared focal point, and the name transform also hides the inherited member. The methods should be made self-explanatory with descriptive names, so that future changes to eye convergence are easier to review. Runtime behaviour and the editor gizmo must stay exactly as they are now.

Right now UpdateEyeDistance takes leftEye.transform and rightEye.transform into locals called transform and transform2. It sets their localPosition to Vector3.right scaled by (0f - eyeDistance) and by eyeDistance. UpdateFocalDistance uses transform for base.transform, and transform2 and transform3 for the eyes. It computes a point focalDistance ahead along the head's forward direction and stores it in position. Each eye is then rotated to look at that point and its local roll is zeroed. OnDrawGizmosSelected repeats the same focal computation into vector and draws a green line plus an icon there. Nothing is wrong functionally. The trouble is that the names carry no meaning, and a local called transform shadows the Component property, so a reader has to keep checking which object is meant.

The change is a pure rename. I'll use headTrans for base.transform, leftTrans and rightTrans for the eye transforms, and focalPoint for the computed target. I thought about pulling the repeated focal-point expression into a shared helper, since it appears in both UpdateFocalDistance and OnDrawGizmosSelected. But that changes structure rather than naming, and the request is only about readability of the existing methods. Consistent naming across the three methods already makes the duplication obvious. If it is wanted, it can be a later, separate step.

Because this is a rename, I have to keep every expression exactly as it is. The sign on the left eye's offset stays, the left eye still uses the negated distance and the right eye the positive one, the forward vector is still multiplied by focalDistance, the roll is still zeroed through localEulerAngles, and the gizmo colours, icon name and the false flag stay put. The existing comment about leveling the eyes still applies. The fields leftEye, rightEye, eyeDistance and focalDistance keep their names, so no other file should need to change. Since the locals are method-scoped, reusing leftTrans and rightTrans in two methods is fine.

For verification, a test or a quick play-mode check should confirm three things. The eye local positions should equal plus and minus eyeDistance along x. Both eyes should face the same focal point with a z euler angle of 0. The gizmo line should end at that focal point.